When the seal stone inventory category is switched on, the stack-item drop-down menu lists "Seal Stone" before "Material". Today, picking either of the last two entries filters the wrong category, because the index-to-category mapping assumes the usual order. The selection needs to match the label the player sees, whether the seal stone entry is shown or not.

GetDropDownMenuStackItemtype returns All for index 0. Any other index n maps to StackItemCategory.Rune + (n - 1). That only works while the category values from Rune run in the same order as the menu entries. When the UIControl_Inventory_Category_SealStone formula is non-zero, GetDropDownMenuString(3) ends with "Seal Stone" and then "Material", but the enum probably has Material before SealStone. So index 5 resolves to Material and index 6 to SealStone, which is backwards.

I could reorder the enum, but its values are probably used elsewhere, maybe in packet or saved data. I could also build a lookup table, but that is more than this needs. A small override does the job: when the formula is on and the index is 5 or higher, index 5 gives SealStone and anything above gives Material. With the flag off, the old arithmetic stays as it is. I'll also update the doc comment. The test turns the flag on and reads the menu strings and the mappings for indices 5 and 6. It then resets the flag before asserting, so a failure can't leak the setting into other tests. Last, it checks that index 5 maps back to Material once the flag is off.